In the application setup form, two local names mislead the reader. The regex that checks the version text is named as if it validated a date. The value read back when checking for a duplicate application code is named as if it were a next ID. Give both names that say what they hold, without changing behaviour.

The version check builds a pattern of three dot-separated digit groups and tests `txtVersion.Text` against it. The variable is called `rgDate`, which suggests date parsing and makes a reader double-check the pattern. Later the form runs a select of `appcode` from `tbl_meta_application` for the entered code and casts the result to string. That holds an existing code or nothing, yet it is named `nextid`, as if it were a generated key. When `filePath` is empty, a non-empty result means the code is already taken and the duplicate error is shown. I'm renaming these to `rgVersion` and `existingCode`. The same cleanup is under way elsewhere, with names like `deployed` and `dataTier`.

The pattern, the query, the null/empty comparison and the messages all stay exactly as they are. Both names are locals, so no other references should need updating beyond their uses in these methods. The compiler will catch any I miss. Nothing new needs testing. Existing behaviour should still hold: a malformed version is rejected, and a duplicate code is refused when `filePath` is empty.